The method on the Procore link that returns the projects in a project group is named GetFieldProjectsFromLink. That name implies it only returns "field" projects, and it breaks the pattern of GetListOfCompaniesFromLink on the same interface. I want a clearer name, consistent with the other methods, so callers don't misread what they get back.

The method takes a project group ID, calls FillProjects for that group, and returns the settings list itself rather than a copy. Nothing in it filters for any kind of "field" project, so the word "Field" in the name is misleading. The sibling on the IRO interface is already named GetListOfCompaniesFromLink, so GetListOfProjectsFromLink gives the pair a matching shape. I'm keeping the return type, the parameter and the body exactly as they are, including the comment about returning the live list. That aliasing is a separate matter from the naming.

This is a pure rename, so three places must change together: the declaration on IRO, the implementation, and the one caller that loops over projects for the active project group. I'll check the rest of the solution for other implementers of IRO, such as mocks, and for other callers, since any I miss will fail to compile. No behaviour changes. The existing build and any tests that go through IRO should be enough to confirm the rename is complete.